The substance/resistance-group collection for products can't be built straight from a connection and an optional ID. Code that handles collections through the shared clear/reload interface also can't treat it like its siblings. It should be creatable that way and usable through that interface, so callers don't need special cases.

Right now the class exposes `Clear`, which empties `Items`, and `Reload`. Neither is tied to `ICollectionExtension`, so code that works against that interface can't reach them. I want a constructor taking a `Connection` and an optional `ID` defaulting to 0. It should fill the base read-only list from `ListItems(Connection, ID)` and store both values on the instance, so a later `Reload` works against the same source. I'll then mark `Clear` and `Reload` as implementing the interface members rather than adding separate wrapper methods.

One edge case needs care. As the existing comment says, `Reload` throws when the connection is missing, while `ListItems` quietly returns nothing. So constructing with a missing or uninitialized connection should probably yield an empty list, not an exception, and I'm keeping that split on purpose. Tests should pin these down:
- construction with ID 0 and with a specific ID
- `Connection` and `ID` being stored
- `Clear` emptying the list when called through the interface
- `Reload` still throwing on a missing connection after construction succeeded